The log child form has several spots that are hard to read or misleading. A variable named like a format actually holds the timestamp text cut from the log line. The row string read for the virtual list is called "item", next to the ListViewItem it becomes. The Escape check compares against a bare 27. The comment on the search-hit status text describes the index wrongly. The ChildState setter copies its value into a pointless local. This should be tidied without any change in behaviour, so the next person reading the form isn't misled. The sibling form's Escape handler should match.

This is a readability pass with no intended change in behaviour. In the line parser, `currentFormat` holds the trimmed substring of the message up to `currentTimeStampLength`. That string is passed to `DateTime.TryParseExact` next to the real format, `timeStampFormat`, and then used as the timestamp sub-item text. Because one is called a format and the other is the format, the call reads as if two formats were being compared. I'm renaming it to `timeStampText`, which says what it is. Both uses, the parse and the sub-item, change together, so the displayed text stays the same trimmed prefix.

In the virtual-item retrieval handler, the string from `readRow(this.rowOffsetList[e.ItemIndex])` is called `item`, and in the next statement it is passed to `createListViewItem` to build `e.Item`. Naming the raw line `row` keeps it apart from the ListViewItem. The bounds check, `e.ItemIndex <= this.rowOffsetList.Count`, stays as it is. This pass is not about behaviour.

The comment above the "Suchtreffer bei Zeile" status text says `LastSearchStepIndex` is already one past the hit row. As I read the search flow, the index still points at the hit when this runs, and `searchNextStepValue` advances it after this returns. I want to confirm that ordering in `searchNextStepValue` before I commit the new wording, because a corrected comment that is itself wrong would be worse than the current one. The format call stays unchanged either way, so the number users see does not change.

In `formChildLog_KeyPress`, `e.KeyChar == 27` with a trailing "Esc" comment becomes a comparison against `(char)Keys.Escape`. `Keys.Escape` has the value 27, so the check is identical, and the comment can drop the "char 27" explanation and keep only the KeyPreview note. I'd rather do this than add a local constant: the framework already names the key, and a private constant would just be one more thing to keep in sync. The other form has the same handler with `(char)27`, and it gets the same rewrite so both forms read alike. In the `ChildState` setter, the `childState` local is just `value` under another name. Removing it and reading widths and splitter distance straight from `value` is simpler. The null guard before it still throws `ArgumentNullException`, so a null never reaches the column assignments. The order of the assignments and the four-column assumption stay as they are.

Since nothing should behave differently, tests should lock in the current behaviour. Pressing Escape on either form should close it, including when a child control has focus. A line with a valid timestamp prefix should produce a timestamp sub-item equal to the trimmed prefix. Setting `ChildState` should apply all four column widths and the splitter distance, and a null should still throw. If the search status text is checked, it should show the hit row number that was shown before this pass.